The form designer (项目|主窗体设计) does nothing useful today. It opens with an empty form list, an empty toolbox and an empty field tree. None of its toolbar commands is connected, and edits in the property grid never reach a form.

I want to design the project's forms in it:
- pick an existing form, or make a new one, and have it open in front;
- add controls from the toolbox, or a text box bound to a field from the field tree;
- use save, delete, undo (one step), the align and same-size commands, and exit.

This matters because the forms are currently only editable outside the program.

Right now `Command_Click` has no `Handles` clause, so no toolbar button reaches it. Even if one did, `OOlO` only knows one thing: undo the single recorded step in `_undoRecord` and drop it. `ControlPropertyGrid_Changed` is also unwired. It only clears the undo record. Nothing fills `objList`, `ControlTree` or `FieldTree`, and nothing puts a design surface in the MDI area. The designer is a shell, and all the real work has to sit behind it.

The surface itself belongs on `PixelPickerForm`. It will take the SysForm rows and one form row, and it will own `AddControl`, `DeleteSelected`, `Arrange`, `Save`, `ShowSheets`, `ApplySheets` and a shared `NewForm`. That keeps `frmMdi` as routing only: whatever surface is the `ActiveMdiChild` receives the command. I'll wire every command button to one handler and pass the `C1Command` through.

Exit is checked before the "no surface" return, so it closes the designer even when no form is open. The other commands are selected by `command.Name`. Undo, save and delete get their own branches. Everything else goes to `Arrange` with the name, so the align and same-size variants stay in one place on the surface. I need to make sure `Arrange` understands each of those names. After each command but exit (and an undo with nothing recorded), `frmMdi` calls `ShowSheets` on the surface so the property grid reflects the new state. A property change calls `ApplySheets` on the front surface.

Undo stays one step deep. A new `Record` method stores the step that `AddControl` returns from the toolbox or field-tree double-click. Deleting and arranging clear the record, and so does a property edit, as before. Undoing an add after a later rearrangement would be wrong, and that is the reason for clearing it.

On load, `ProjectLoader.FormRows` gives the rows. The form list shows a "(新建窗体)" item first, then the Type Form rows sorted by name. The toolbox lists the control kinds, with the enum value stored in each node's `Tag`. The field tree lists tables and their columns, and falls back to an empty collection when `GlobalProperties.DataTables` is Nothing.

Choosing index 0 asks `NewForm` for a row, lists its name and selects it. That re-enters the handler, which opens the new surface.

Choosing a name looks for an open surface whose `Text` matches and activates it. Otherwise it creates a surface for the first non-deleted Form row with that name. Deleted rows must be skipped, since deletes leave rows in `Deleted` state.

A field double-click only counts on a child node, and the binding becomes "Table.Field". The loader's per-form build is split out of `BuildForms`, probably so a saved form can be built again for run time.

The tests should open the designer through the menu, then:
- pick a form and confirm a surface is in front;
- double-click a toolbox kind and confirm a panel appears, and that undo removes it;
- confirm undo does nothing after a delete or an align;
- pick the new-form item and confirm it lists the next unused "窗体n";
- confirm exit closes the designer with no surface open;
- drag a control and save, then check that the rows and the rebuilt run-time form agree.